The screen record carries the current width, height and refresh rate as separate fields, even though the label already states them. Nothing needs them, and they duplicate the label. Slim the record down to the number, the label showing the current mode, and the list of offered modes.

Right now DisplayScreen holds Number, Label, Width, Height, Hz and Modes. In Displays, where each screen is enumerated, the label is built from mode.PelsWidth, mode.PelsHeight and mode.DisplayFrequency. The same three values are then passed again as Width, Height and Hz. So the current mode is stored twice, once as text and once as numbers. The numeric copy adds bulk to every record and can fall out of step with the label if either one is edited later.

I drop the three fields and keep Number, Label and Modes. The constructor call then passes only the number, the label and modes.Distinct().ToList(). I also adjust the summary so it says the label carries the current mode. I still need to check that no caller reads screen.Width, screen.Height or screen.Hz. Any that do would have to use the label or Modes instead, so the build is the first check. A test should pin that the label still includes the current resolution and Hz, that the main screen is number 1 and marked "(main)", and that Modes stays deduplicated.